Instances of this string value type compare equal by value, but their hash codes are identity-based. Two equal instances can therefore land in different dictionary or set buckets, and lookups miss. The hash should agree with equality so these objects work as keys.

Today GetHashCode just returns base.GetHashCode(), which is object identity, while Equals compares the held values. That breaks the contract that equal objects must hash alike. Any Dictionary or HashSet keyed on these instances behaves wrongly, since a separately constructed but equal value won't be found. The fix is to derive the hash from the same data Equals uses. From the surrounding comments, Equals ignores trailing blanks, so I hash Get().TrimEnd(' ') rather than the raw Get() result. Hashing the raw string would make "AB" and "AB  " compare equal but hash differently. I trim only spaces to match what Equals appears to do. I should check the Equals body to be sure it trims exactly ' ' and not other whitespace, and that Get() never returns null.

The doc comment needs to say it now returns the hash of the value. A test should put one instance in a dictionary and look it up with an equal instance that has trailing spaces. It should also assert that two equal instances produce the same hash code.